The campaign screen test helpers are flaky in two ways. First, when a selection dialog opens, its search answers late. Marcar starts ticking as soon as any row appears, so the wanted rows are sometimes not loaded yet. Nothing gets ticked and the test then fails in a confusing way further on. Second, tests that need to know whether a tool bar button is enabled cannot ask, because the lookup is private. The helpers should wait until the named records are actually in the dialog before ticking them. They should also let tests check a button's enabled state. This is needed now that the "Nova campanha" theory covers more campaign types and agrupamentos.

Today Marcar takes the dialog's GridView and waits only for RowCount > 0. It then walks every row once, reads Registro.Descricao (or Descricao on the row itself) through reflection, and selects the matches. The dialog's search fills the grid asynchronously and may fill it in steps. Once the first row lands, the wait is satisfied, so a description that arrives a moment later is never selected. "(F2) Selecionar" is still clicked, the campaign is saved without the expected item, and the failure shows up later at the assertion on nova.Itens. With the theory growing to cover Produto, GrupoPrincipal, ProdutoLaboratorio and ProdutoSubgrupo searches, this timing gap will probably show up more often.

The fix is to make the wait condition the thing we actually need: every requested description is present. I'll pull the reflection that reads a row's description into a private helper, Descricoes, that returns the list of descriptions for the current rows. Ui.Esperar polls until descricoes.All(d => list.Contains(d)). After that I take one snapshot of the list and select the matching handles from it. I prefer this to a sleep or a longer row-count wait, because the check is exact and fails clearly on the wait if a record never appears. The helper is rebuilt on every poll, which is cheap for dialog-sized grids. If the grid reloads between the snapshot and the selection, the handles could be stale. That is unlikely once everything wanted is present, so I accept it.

Separately, BotaoBarra is private, yet tests that assert a button's state need the Enabled flag. I'll add a public BotaoHabilitado(form, botao) that returns BotaoBarra(...).Enabled. The opening helper's wait for the "Editar" button will use it too, so there is one way to ask. Clicar stays as it is.

What a test should pin down is that Marcar still ticks exactly the requested descriptions when they arrive after the first rows. The existing theory's assertion, that nova.Itens contains just the given registro, covers that across each agrupamento type. This file needs System.Collections.Generic for the List return type, and the other test files may start using BotaoHabilitado.